The encrypt-and-compress routine only builds on newer .NET because of the APIs it uses. The project needs to compile and run on an older target framework, and files it writes must still round-trip and stay readable by the existing decrypt path.

Right now the encryption path opens the partial output file and the GZipStream with `await using`. It also asks for `CompressionLevel.SmallestSize`, which only exists on newer runtimes. The stream goes from GZip into `FrameWriter`, which cuts the compressed bytes into encrypted frames written after the header. On the older target the async dispose pattern and that enum value are probably not available, so the code does not compile there. The project file and any similar code elsewhere probably need the same retargeting and still need a look. I am switching to plain `using` and `CompressionLevel.Optimal` rather than adding conditional compilation per framework. Keeping one code path is simpler, and the compression level only affects size, not the format.

The catch is that disposal becomes synchronous. When the GZip block closes, it flushes its final compressed bytes into `FrameWriter` through the synchronous Write and Flush path. So `FrameWriter` must handle that correctly and emit its last frame before `output` is disposed.

Output bytes will differ from before, because Optimal compresses differently, but GZip decompression does not depend on the level. A test should round-trip a multi-buffer input larger than the 64 KB read buffer, plus an empty input. It should also confirm that a file made with the old setting still decrypts.